Updater's backup and restore of the data folder should always work with the standard .NET file information type. Today the bare FileInfo name there can probably resolve ambiguously or to the wrong type. The project needs to compile cleanly while backup and restore behave exactly as before.

Updater creates the backup by listing only the top-level files of _Converter.DataPath and wrapping each in a FileInfo to get its Name. It then copies the file to backUpDirectoryName with File.Copy. RestoreBackupData does the reverse: for every file in the backup folder it builds the target path under DataPath, deletes an existing file there and restores it. Both places use only FileInfo.Name. The unqualified FileInfo probably clashes with another type of that name now visible through the project's imports or namespaces, so the compiler can no longer be trusted to pick System.IO.FileInfo.

The smallest fix is to write IO.FileInfo at both spots. That keeps the rest of the file untouched. The other options, an import alias or renaming whatever else is called FileInfo, reach beyond this file. File and Directory stay unqualified, so I still need to check that they don't run into the same ambiguity. Behaviour should not change. A test should confirm that a backup copies top-level files but not subfolders, and that a restore replaces existing data files with the backed-up copies.